An Int64 column whose Default is a number too large for Int64, such as 99999999999999999999, is not reported as a type mismatch by the validator. It should give the usual "Specified Default value does not match type at column" error, as other badly typed defaults do.

ValidateColumnValue parses the value according to the column's DbType. For DbType.Int64 it calls SqlInt64.Parse and relies on an exception for bad input. The method turns only FormatException and SqlTypeException into false. A string of digits that is too large for Int64 probably raises OverflowException from the parse. That exception is not caught here, so it escapes the method instead of producing a ColumnValueTypeMismatch. I need to confirm that SqlInt64.Parse really throws OverflowException for that input, not FormatException.

I'll add a third catch for OverflowException that sets result to false, next to the existing two. I prefer this to a range check before the Int64 parse, because it also covers any other parse in the switch that overflows. I also need to update the summary comment and the Int64 case comment so they list OverflowException. The test should give an Int64 column the Default 99999999999999999999 and assert exactly one error. That error should have code ColumnValueTypeMismatch and the message "Specified Default value does not match type at column Id".